emlimport can import a single .eml file, but only when the file is given with a folder in its path. If I run it from the folder that holds the file and pass just the file name, such as "3.eml", the import fails instead of picking the file up from the current folder. A bare file name should work like any other path, so single-file imports can be scripted simply.

When emlFolder has an extension, emlimport treats it as a single file. It builds dirInfo from Path.GetDirectoryName(emlFolder) and wraps emlFolder itself in a FileInfo. For a bare name like "3.eml", GetDirectoryName probably returns an empty string, and constructing a DirectoryInfo from an empty path throws, so the import dies before it reads anything. Paths such as "sub\3.eml" or absolute paths already work because they carry a directory part. The narrowest fix is to resolve the argument with Path.GetFullPath before taking its directory. A relative name then resolves against the current folder, which is where FileInfo(emlFolder) already looks, so both objects agree. Special-casing an empty directory and substituting "." would also work, but it handles one case where resolving the full path covers all relative forms the same way. Arguments without an extension still take the folder branch, which this does not touch. The comment above the branch should also say that a bare file name refers to the current folder.

The existing test passes the sent message as a full path. I want it to pass only "3.eml" and run emlimport with the sent folder as its working directory, probably through a working-directory argument to Tool.Run that needs a check. The test should confirm that the message still lands in mcSent, marked read and with the Sent action flag, and the test name should reflect that.